In the default case of this output-position routine, the second point goes leftward: flat runs end at the left edge of the bounds, and negative-slope runs step back in X. Default runs should go forward, to the right, so the generated output heads in the expected direction.

In the default branch, when slopes is zero and length is not positive, posOut[0] takes p0 and posOut[1] takes p0.Y but pi.Bounds.Left for its X. So the run points to the left edge. When slopes is negative, posOut[1].X becomes p0.X minus xGap while Y becomes p0.Y plus yGap, so that run also heads left. The fix is to mirror X in those two places: use pi.Bounds.Right for the flat case, and add xGap instead of subtracting it for the negative slope. Y stays as it is in both. I will add a short comment stating that the default case runs forward to the right.

The positive-slope branch sits between these two, and I still need to check that its X already moves right so the default case is consistent. I am not touching the other case labels above the default. I should also check whether any callers assumed the old leftward output. A test should pin down three things for a default-case input. A flat run with non-positive length should end at Bounds.Right with Y unchanged. A negative slope should give p0.X + xGap and p0.Y + yGap. posOut[0] should still equal p0.